The localization enumeration is moving to country-based member names: `Localizations.Armenian` becomes `Localizations.Armenia` and `Localizations.Georgian` becomes `Localizations.Georgia`. Until every caller uses the new names, the application does not build.

The banks directory still tests for the Armenian localization in several places:
- the grid columns
- the edit dialog
- the field prefill
- the create and save handlers

It must follow the rename and behave exactly as it does today. Under the Armenia localization, banks show and store an IBANCODE. Under the Russian localization, they show and store a SWIFTCODE. Every other localization shows only Code and Name.

Today this directory decides whether a bank carries an IBANCODE by comparing `SettingsHelper.Localization` to `Localizations.Armenian`. It makes that comparison in five places. First, when building the grid columns next to Code and Caption. Second, when adding a 2-character string control to the dialog, read-only in view mode. Third, when prefilling that field from the focused row. Fourth and fifth, in the two handlers that copy `.Item("IBANCODE")` into the local `BankСode` before saving. SWIFTCODE follows the same pattern against `Localizations.Russian`. The enumeration member is being renamed to `Localizations.Armenia`, so every one of these references stops resolving.

One alternative is to keep `Armenian` as an obsolete alias with the same value. Callers would then compile untouched. I would rather not: the rename runs across many classes at once, and so would `Georgian` to `Georgia`. Examples are `ErrorWindow`, `MainWindowBase`, `AppUpdateWindow`, `BackgroundBackupWindow` and `PODocumentWindow`, alongside other enum renames such as `AsRepRowType` and `AttachType`. Two names for one country would invite mixed use. I will simply switch each comparison here to `Localizations.Armenia` and leave the logic alone. `Localizations.Russian` keeps its name in this file. I still need to check that the enumeration still defines it under that name.

The main risk is partial consistency. The code's own comment says the dialog and save handlers follow the same rule as the grid. If one comparison were missed, a handler could read `.Item("IBANCODE")` for a control that was never added, or the grid could show a column the dialog never fills. So all five sites must change together. A few things stay as they are:
- The local variable `BankСode`, whose spelling is unclear to me; I will not touch it.
- The trimming of SWIFTCODE on load only.
- Copy mode skipping Code.

Tests should fix the behaviour per localization. With Armenia:
- the grid has an IBANCODE column;
- the dialog offers an IBANCODE field limited to 2 characters, read-only in view mode;
- editing prefills it from the row;
- create and save pass its value through as `BankСode`.

With Russian, only SWIFTCODE appears, limited to 11 and trimmed on load. With any other localization, only Code and Name appear. A full build also confirms that no reference to the old member names remains.